The main window can open a process log and show its chart and table, but it gives no way to get that data out. Users cannot export the opened log to CSV. They cannot produce a PDF report of the process. They also cannot choose the company logo the report should carry.

The window should offer these actions from its menu bar:
- a way to pick a logo image (JPEG or PNG) under File;
- a Data export menu with CSV export and a PDF report of the currently opened log.

Without this, the analysis stays inside the program and cannot be filed or shared.

Today the menu strip in the main window's designer code holds a single File menu with two entries, Open and Close the program. There is one file dialog, openFileDialog1, and its filter only accepts LOG .dat files. The project already has a CSV writer (Plot.CsvClass) and a MigraDoc-based report builder (HelloMigraDoc.Program.Start), but nothing in the window calls them. The gap is in the UI wiring, not in the export logic.

I'll add two things to the menu bar. Under File, between Open and Close the program, goes an Add logo item. A new top-level Data export menu sits next to File and holds Export to CSV and PDF Report. Their text comes from the Lang resources like the existing items, so Lang needs new entries: Add_logo, Data_export, Export_to_CSV and PDF_Report. Each item's Click is wired to a handler in the form's code-behind:
- The logo handler copies the chosen image into the ProgramData Pelratra folder.
- The CSV handler passes filePath and label8 to the CSV class.
- The PDF handler saves the zedGraph image as chart.bmp for the report to read, then builds the device, process info and summary tables and calls Start.

For picking the logo I'll add a second dialog, openFileDialog2, with a JPEG/PNG filter. I won't reuse openFileDialog1. Its .dat filter belongs to log opening, and sharing it would mean swapping the Filter before every ShowDialog and restoring it afterwards. That is easy to get wrong, and it would leave the log dialog's last folder pointing at image locations. A dedicated component declared in the designer is the conventional WinForms choice and costs nothing.

Edge cases:
- **PDF with no log open.** If filePath is empty, the PDF handler shows Lang.File_for_analysis_not_selected and returns before touching the chart or samples. This guard is needed because the summary reads samples.Max, samples.First and samples.Last.
- **CSV with no log open.** The CSV handler has no such guard of its own, so I still need to check how makeCsv behaves with an empty path.
- **Cancelled logo dialog.** The logo copy only happens when the dialog returns OK.

Other pieces have to change alongside:
- **Report file name.** The report builder currently formats the date as "yyyy -MM-dd", with a stray space. That gives odd file names and makes the output path hard to predict. It should be "yyyy-MM-dd".
- **Fonts on Mono.** PDFsharp needs a font source outside Windows. A static constructor on the report class can set UseWindowsFontsUnderWindows and a FailsafeFontResolver fallback once, before the first render.

The test should drive the real menu. It opens a window, loads a generated log with process number 42, and finds the Data export item and then PDF Report by their control Names. That means the Name properties in the designer (dataExportToolStripMenuItem, pDFReportToolStripMenuItem) are part of the contract, not just the Text. The test then asserts that the dated file ending in _00042.pdf exists and has exactly one page when opened with PdfReader.

Two details make the test work:
- It copies the logo PNG into place first.
- It tolerates a Win32Exception from the final step that opens the saved PDF, since that step throws under Mono.

This pins down the wiring, the corrected file name format and the one-page layout together.